The service-layer create method for WM_TSSB_SB_JH builds the entity by hand, copying all 45 arguments into properties one by one. The entity type's own factory already does the same job, so the mapping exists in two places. When a column is added or renamed, both copies must be kept in step, and they can drift without anyone noticing. The sibling services for the other WM_TSSB entities have the same duplication. The service method should keep its signature and behaviour: it returns a new, unsaved instance with every property set from its argument. The property mapping should be maintained in one place only.

Right now CreateWM_TSSB_SB_JH in the service builds a new WM_TSSB_SB_JH and assigns each of the 45 parameters to its property. The underscored names map to PascalCase properties: _jldw_mc goes to JldwMc, _fk_hzb_id to FkHzbId, _pzspmc to PzSpmc and _pzjldw_mc to PzJldwMc. The method then returns the object. It makes no provider call and does no validation. Only _kprq, _shrq and _fkrq are nullable dates. Every other date and decimal is a value type.

The problem is duplication, not a wrong result. The entity class has a static factory with the same name, which is meant to do exactly this assignment. Each new column therefore needs a parameter and an assignment in two places. The sibling services for WM_TSSB_JH, WM_TSSB_YTS_JH and WM_TSSB_JH_FK carry the same hand-written copies and are getting the same treatment. I want the mapping to live only on the entity.

I'll make the service method a one-line delegation to WM_TSSB_SB_JH.CreateWM_TSSB_SB_JH and pass the arguments through in declaration order. I'll keep the public signature unchanged, so callers need no edits. I could also mark the service method obsolete, or drop it and point callers at the entity. That would ripple through every caller for no gain. A thin wrapper keeps the service API stable and removes the second copy of the mapping.

The main risk is argument order. Most of the 45 parameters are strings, and several sit next to each other: _jldw_mc and _jldw, _tztslx and _tztslx_mc, _fk_hzb_id and _sb_hzb_id, and _pzspmc and _pzjldw_mc. If I swap any of these, or if the entity factory declares them in a different order, it still compiles and quietly writes the wrong column. I still need to open the entity factory and check its parameter list against this one position by position. I'll pay most attention to the last three, because the old body assigned PzJldwMc before PzSpmc while the parameter order is _pzspmc then _pzjldw_mc. This entity also spells those properties PzSpmc and PzJldwMc, not Pzspmc and PzjldwMc as the sibling entities do. That casing has to match whatever the entity factory sets. The nullable dates need to stay nullable in the entity factory's signature as well, so that a null _kprq, _shrq or _fkrq still passes straight through.

I also need to confirm that the entity factory only builds the object in memory. The old comment promised that nothing is stored until the caller hands the result to Insert, Save or DeepSave. If the entity factory added defaults, validation or any persistence, the behaviour would change, and I'd rather find that out now. I'll apply the same check to the sibling services changing alongside this one. Each should be a pure pass-through to its own entity's factory.

A test should call the service method with 45 distinct values. Every string should be unique, so that a swapped pair shows up. The test should then assert each property. It should use null for the three nullable dates and check that they stay null. Two calls with the same arguments should return separate instances. The test should also confirm that nothing reaches the data store after creation alone. Comparing the service result against a direct call to the entity factory with the same arguments would also lock the two together.